When a media group's subset cache entry is missing (for example, it was evicted or never built), the media logic fails. The template-subset lookup returns null to callers instead of an empty collection. Updating or storing new media for that group hits a missing list and throws. Cache misses for a group should be handled gracefully, so media operations keep working whatever the cache state is.

Today the template-subset getter casts `_mediaTemplateSubsetByGroupIdCache[...]` to a list and returns it as-is, so a miss hands null to the caller. `UpdateInMediaSubsetCache` reads `_mediaInfoSubsetByGroupIdCache` for the group and goes on to use the list without checking it. `StoreNewMedia` calls `AddToMediaSubsetCache` right after `_mediaStorage.Store` and assumes the group's entry exists. Any of these breaks as soon as the cache has no entry for a group id. That happens if the cache drops entries or if the group was never loaded. The key is always `mediaGroupId.ToString(CultureInfo.InvariantCulture)`.

For the getter, returning an empty list is the smallest fix, and it keeps callers from needing null checks. For the update and store paths, an empty list would be wrong, because adding one item to it would leave the cache holding only the new media. So on a miss I call `RebuildMediaCacheForGroupId` to reload the group from storage. In `UpdateInMediaSubsetCache` I then read the entry again. In `StoreNewMedia` the rebuild runs after the store has finished. If the rebuild already picks up the new media, `AddToMediaSubsetCache` might add it twice. I still need to check whether that method deduplicates. Tests should cover all three paths with the group entry removed. The getter should return an empty list, an update should succeed, and storing new media should leave the full set with no duplicates.